The bUnit page tests keep their whole service setup inside the PagesTests class. That setup registers only a few of the services the app registers at startup, and it drops every notification without recording it. New page tests, such as the account flows (login threshold, sign-up, oath, laws, password reset), need the same demo environment with more of the app's services, a way to check which notifications fired, and quick access to the session, API and navigation. Today that means copying the setup into each test class. A single shared fixture is wanted.

Right now PagesTests derives from BunitContext and implements IAsyncLifetime itself. Its InitializeAsync builds Environnement.ToutSimule() and registers a silent notifier, Muet, plus NavigationSite, DataDragon, SurveillantLol, the three Briberix API classes, CoffreJetons and SessionBriberix. It sets JSInterop to Loose and opens a session with the demo account. It also owns the Delai timeout constant. None of this is reachable from another test class, and Muet throws away every notification, so no test can assert on one.

I'm moving all of this into an abstract base class that PagesTests and the new account tests both inherit from. I prefer a base class to an xUnit class fixture here. Each test needs its own BunitContext and service collection, and the derived classes need to call Render directly and read protected helpers such as Session, Api, Nav, Reglages, Notifications and Delai. The base also needs to register the larger set of singletons the app registers, like AlertesLol, ActionsLcu and the messaging services. It should call Session.InitialiserAsync before logging in, the way the app starts up. Otherwise pages that inject those services will fail to resolve them. InitializeAsync and DisposeAsync stay virtual, so a derived class can add its own setup.

PagesTests keeps its [Collection] attribute so it still runs one after another with, not in parallel with, the classes that join that collection. Its existing tests should compile unchanged as long as Delai stays accessible as a protected static. They should pass as before, which shows the wider registration breaks nothing. After this, PagesTests needs no using directives except for Bunit and the two page aliases.